Two things go wrong in the 3D levels. When the camera controls are opened a second time, the camera does not move as expected when the player presses left. The multiplayer intro screen plays the wrong music instead of the intro track. Both should behave like a fresh start, and tests should cover both.

In CAmControl3D, Startv resets Fwd and Sidew but leaves TmpFwd and TmpSide alone. Those probably hold movement that was pending from the previous time the controls were shown, so reopening the controls starts from stale values and a Left press does not give a clean move. Resetting all four in Startv is simpler than clearing them when the controls close, because every reopening goes through Startv. In the existing camera test, after the camera returns to Rig.initialCamPos, I call ShowCamCTRl again, record the position, press Left and run 0.5 s. I then require x to be exactly 3 lower, which fails if stale movement leaks in.

In MusicManager, audioClip is loaded from MusicName before the Intro/IntroMultiPlayer branch. That branch probably points MusicName at the intro clip, so the load has to come after it. The music test registers an empty IntroMultiPlayer scene, loads it, runs 4 s and expects "tavern". This sits between the SciFi check and loading scene 1, so the Tutorial expectation that follows still holds.